Two tests in the upload-file test class each spell out the same walk through the wizard: advance past the picked file, select the Tax directory, wait until "Selected: Tax" shows, advance, type a document name, advance, then find the "Upload file" button. The only differences are the name typed and how the button is clicked (Click versus ClickAsync). Any change to the wizard's steps has to be made in both places and the copies can drift apart. I want that navigation written once and reused by both tests. What the tests check and how they behave should stay exactly the same.

Today the successful-upload test and the oversized-file test repeat the same sequence inline. That sequence is GoNext, SelectTax, a WaitForAssertion on "Selected: Tax", GoNext, TypeName with a name, GoNext, and then a lookup of the single MudButton whose markup contains "Upload file", taking its inner button. The first test calls Click on the button. The second awaits ClickAsync(new()) so it can observe the failure path afterwards. The tests differ only in the name passed ("Tax form" vs "Big form") and the click style. The steps before the shared part also differ: both tests select a file and wait for "17 bytes", but only the second expects the IOException from the 512001-byte upload.

I'll add a private helper next to the existing SelectTax and TypeName helpers. It takes the name, runs the shared navigation and returns the button element, not clicking it. Returning the element lets each test keep its own click style, which matters because the oversized-file test depends on awaiting ClickAsync. A helper that clicked internally would force one style on both tests or need a flag. The return type is AngleSharp's IElement, so the file needs a `using AngleSharp.Dom` directive. The helper starts from the step where the file is already picked. The file-selection and byte-count waits stay in each test, because the second test also checks the rejected upload there.

Nothing else changes. The assertions after the click stay the same: the step resets and the file name disappears in one test, and no toasts or stored documents appear in the other. The `Single` lookup still fails loudly if the button is missing or duplicated. Both tests should pass unchanged after the refactor, which is the check that the shared helper keeps the same order of steps and the same wait on "Selected: Tax".